Under Mono, dragging several waveforms from the project or library grid onto the sequence graph can add only the pressed row. The drop can be handled after the grid has collapsed its selection to that row. Every waveform selected when the drag began should be added.

Today the source grids start the drag with just the count of selected rows as payload. waveformGraph_DragDrop then ignores that count and reads dgWaveSource.SelectedRows or dgWavePredefined.SelectedRows at drop time. Under Mono, DoDragDrop can return before the drop is handled, and the grid's own press handling then moves its selection to the pressed row, so the drop sees the wrong rows. The fix is to carry the DataGridViewSelectedRowCollection itself in the drag and have the drop take rows from e.Data instead of the grid. I still need to check that the collection object keeps its contents once the grid changes its selection. The tab check stays, because it decides which waveform list the index maps into.

The test that calls waveformGraph_DragDrop directly currently builds its DataObject from the integer 1. That no longer matches what the handler unpacks, so it has to pass the source grid's SelectedRows. The editing tests should press through the grid's OnMouseDown, capture the drag payload, and drop after the press, so that the collapsed-selection order is what gets tested.